The native renderer bindings in Zalrafen.Kernel.Native are still exposed under the old RimeRenderer class name. The class should be known as NativeRenderer throughout the engine and its tests, so that the code uses one consistent, neutral name and callers stop using the old one.

This test reaches into a VMeshBase node's private geometry field, pulls the VResMesh, and queries the native handle three ways. It calls RimeRenderer.GetGeometry for counts and buffer pointers and RimeRenderer.GetGeometryStride for the vertex stride. It calls RimeRenderer.MemoryUsed to work out the index size: memory used, minus vertices times stride, minus the subset table, divided by the index count. The class is being renamed to NativeRenderer across the kernel. That covers the geometry and texture handle wrappers, the viewport getter and the recording replay. Any remaining reference to RimeRenderer will stop compiling, so this test has to move with it.

I'm keeping this to a straight rename rather than leaving a RimeRenderer alias beside the new name, because an alias would keep two names alive. The method signatures and arguments stay as they are, so the index-size arithmetic and the subset walk behave exactly as before. No new test is needed. The existing assertions on vertex, index and stride results already confirm the renamed calls reach the same native entry points. I still need to search the rest of the project for stray references.